The device ID cache has two flaws. When a lookup adds a device to an existing external ID entry, it changes a set that other threads may be reading or enumerating at the same moment. A bulk refresh can also fail when results contain the same external ID in different letter casing. The cache should update safely under concurrent access and tolerate case variations in external IDs during refresh.

In the lookup path, the `AddOrUpdate` update callback on `_deviceIdCache` calls `existing.Add(deviceId)` and returns the same `HashSet<Guid>`. A `HashSet` is not thread-safe, and the callback can run while another thread holds that set from an earlier read. That reader could see the set change mid-enumeration or see a corrupted set. I will have the callback build a new `HashSet` that copies `existing` and adds `deviceId`, so a published set is never modified after the fact. Copying on each add costs a little, but per-key sets are probably small.

In `UpdateCaches`, `GroupBy(x => x.ExternalId)` uses the default ordinal comparer. The `ToDictionary` that follows is case-insensitive. So "ABC" and "abc" become two groups with keys that clash, and the call throws. Passing `StringComparer.InvariantCultureIgnoreCase` to `GroupBy` merges those IDs into one set, keyed by the first casing seen. A duplicate DeviceId still throws in `newExternalIdMap`, and that stays as before. Tests should cover mixed-case external IDs in a refresh and check that a previously returned set is unchanged after a later add.